The spring-bone and collider attachment code looks up bones by calling the recursive Transform search helpers as extension methods on the root bone. That calling style needs to go, most likely because the extension form is being dropped or clashes with another Transform extension of the same name. All of these lookups should call the helpers as ordinary static methods instead. Nothing visible may change: collider groups, the spring-bone center and the root bones must resolve to the same transforms, and the cached lookups must behave as before.

There are three kinds of bone lookup in this code. Collider groups resolve their attached bone with a plain recursive search from rootBone, using the name resolved through transferableId. A missing bone is then handled by the existing null check. The spring bone's m_center comes from a cached search. Under ErrorReduction the search is for "Root" and CenterId is ignored; otherwise it is for springBoneSettings.CenterId. Both paths deliberately share centerCache. RootBones are resolved per index against rootBonesCache[i], and that cache is only reallocated when the count changes. All three currently rely on the helpers being callable as extensions on Transform.

My fix is to call the same helpers through the static class with rootBone as the first argument. Writing a local wrapper, or keeping the extension form and qualifying the namespace, would leave the ambiguity or the old dependency in place. The ref cache arguments still go through unchanged, so the shared center slot and the per-index root-bone slots keep their reuse behaviour across rebuilds. The ternary on ErrorReduction keeps the same two branches, and the transferableId resolution stays where it is.

Other callers of these helpers across the project probably need the same conversion. I still have to search for them, because anything left in extension form may stop compiling. A test should build a small hierarchy and check several things. A collider group resolves its attached bone, and a missing name still takes the null path. m_center is "Root" under ErrorReduction and the CenterId bone otherwise. RootBones keep their order. A second rebuild with the same bone count reuses the cached transforms.